The mission arrow script is hard to read and maintain. Its fields are named as if they track the mouse (posicionRaton, vectorHaciaRaton and similar), but they actually hold the mission target's position and the direction toward it. Nearly every line is buried under redundant casts, and the coroutines are started through an unusual entry point. I want this script tidied so the names say what the values mean and the expressions read plainly, like the other gameplay scripts being cleaned now. The arrow's placement, rotation and fade timing must stay exactly as they are.

Right now, Iniciar stores the target, activates the arrow, calls CalculoDirecc, sets the material alpha to zero and starts Mostrar. CalculoDirecc takes the target's position and flattens it and the arrow's own position to 2D. It then builds the vector from the arrow to the target and moves the arrow to the player's position plus that vector normalized times 160. Finally it faces the arrow with a LookRotation that uses -forward as up, keeping only the z and w parts. Mostrar raises alpha by deltaTime times vel until it reaches 1, clamps it, and starts Ocultar. Ocultar waits 3 seconds, lerps alpha from 1 to 0 over 3 seconds, clamps it at 0 and deactivates the game object.

The problem is readability, not behaviour. The fields posicionRaton, posicionRaton2D, vectorHaciaRaton and vectorUnitarioHaciaRaton have nothing to do with the mouse. They describe the target, so I am renaming them to posicionObjetivo, posicionObjetivo2D, vectorHaciaObjetivo and vectorUnitarioHaciaObjetivo. All of them are private, so the rename stays inside this class. The public fields (target, player, newRotation, resta, vel) keep their names, because they may be wired up in the inspector. The code also casts this to Component before every renderer, transform and gameObject access, and wraps Vector2 and Vector3 values in casts to their own types. None of that changes anything, because the MonoBehaviour already exposes those members and the values already have those types. I am dropping all of it.

I am replacing StartCoroutine_Auto with plain StartCoroutine, the usual way to start an IEnumerator coroutine and the same call the sibling attraction scripts are moving to. In Ocultar, the local num becomes alfa to match Mostrar. I am keeping the explicit float cast on vel in Mostrar, because I have not confirmed vel's declared type. The one explicit Vector2-to-Vector3 cast in the position update also stays, since that conversion is needed there.

I am not restructuring anything, because this is meant to be a behaviour-preserving tidy-up. The vectorUnitarioHaciaObjetivo expression multiplies each normalized component by itself, so it holds squared components rather than a unit vector. I am carrying that formula over unchanged and only simplifying its syntax. Whether anything reads that field, and whether it should really be the plain normalized vector, still needs a separate look. The same goes for two other points. The direction is measured from the arrow's previous position, not from the player. And the rotation has its x and y components zeroed without renormalizing the quaternion. Fixing any of these would change where and how the arrow appears, so it does not belong in this pass.

As for edge cases, the fade loops depend on the exact comparisons: less than 1 while fading in, and greater than 0 while fading out. Lerp clamps its t at 1, so the fade-out reaches exactly 0 after 3 seconds and the loop ends. Both loops are followed by a hard clamp to 1 and to 0 respectively. All of that keeps working with the simplified expressions, as long as I change only the syntax and none of the operands. Setting gameObject.active on the same object while the coroutine runs is also unchanged.

To check this, a play-mode test should pin down several things. After Iniciar, the arrow sits 160 units from the player, along the direction from its previous position to the target. Its rotation has zero x and y components. Alpha starts at 0, climbs to exactly 1, holds for 3 seconds, falls to exactly 0 about 3 seconds later, and then the object is inactive. Running that test before and after the cleanup should give the same positions and timings.